In the analytics controller, the private helper that feeds the "UTC" parameter of the userIdentifier event is named as if it returned a UTC timestamp. It actually returns only the current UTC hour, 0 to 23. Readers can easily mistake it for a time value. Its name should say that it gives the hour. What it returns and what gets logged should not change.

The helper returns DateTime.UtcNow.Hour, and its doc comment already warns that it gives only the UTC hour, 0 to 23, not a timestamp. The name GetUTC still suggests a full time, and it sits right beside GetEpochTime. Someone reading the event-building code could easily think "UTC" holds a timestamp. I prefer renaming the method to GetUTCHour over leaning on the comment, because the call sites are where the confusion happens, and the comment is not visible there. I am keeping the event parameter key "UTC" exactly as it is. Changing it would break whatever consumes the analytics data. This is a naming fix, not a schema change. The same cleanup is happening elsewhere, such as carType to carRarity and dir to rayEnd, so this fits.

The method is private, so only two callers need updating: the customEventParam.Add("UTC", …) call and the debug string.Format message. Neither changes behaviour. Nothing outside the class can call it without reflection. A reflection-based test, like the gacha test that looks up private members by name, would break, so I should search for the string "GetUTC". No new test is needed. At most, a test could check that the "UTC" value stays between 0 and 23.